The per-side facade definition type is still called SideDefinitionAuto, and an opening-visibility type still carries a "V5Auto" suffix. These names reflect where the types came from, not what they represent. Rename them to describe their role in the facade dimensioning pipeline, with no change in behaviour.

Facade dimensioning is spread over several partial-class files in RevitAIPlugin.Commands. Each side's data is passed around as a SideDefinitionAuto: its name, its StationAxisUnit, and whatever the band filters read. That includes CreateProvenStableWallAndOverallForCurrentSideAuto and ApplyCompleteFacadeRunAuthorityAuto in this file, plus the extent discovery, the wall discovery, the recessed-opening exceptions and the interior handoff that builds a case-insensitive dictionary keyed by side name. The object is a context for one facade side, so I am renaming it to FacadeSideContext. While I am at it, OpeningVisibilityResultV5Auto becomes OpeningVisibilityItem.

I am doing a straight rename, not an interface or wrapper type. The existing members such as Name and StationAxisUnit stay as they are. BuildSideDefinitionsAuto keeps its name and simply returns the new type. Every signature, local, foreach and dictionary generic that uses the old names has to change across all the files. The compiler is the real check here. Existing runs should give identical dimensions per side, and the ordinal skip of repeated side names should still apply.